In the recipe editing grid, changing some cells leaves the recipe's computed figures stale. These cells are the reset/ordering column, the add-ingredient value, the percentage entry and the increase/decrease amount. Totals and derived quantities stay wrong until something else forces a recalculation. Every one of these edits should leave the recipe's calculated values consistent right away, so users don't act on outdated numbers.

The edit handler branches on the edited column. In case 0 it renumbers W_iN for the current S_Recipe. In case 1 it stores W_Add, mirrors the value into Rw_Add for the matching raw-material code, and calls Sort_Won. Cases 14 and 15 set W_Qu_X, the first from the recipe's total or tank quantity times the percentage and the second as W_Qu_K plus the typed delta. None of these branches recalculates the recipe afterward. The redisplay that follows every edit probably only shows the arrays, so the derived figures show whatever was last computed.

My fix is to call Calc_Recipe at the end of each of these branches. I follow the existing sX = S_Recipe … S_Recipe = sX pattern, since the routines take the index by reference and may change it. For case 1, sorting reorders the ingredients and the mirrored Rw_Add changes the source data, so I call Read_Won before Calc_Recipe. That reloads the working rows from the updated raw data first. I'm keeping the recalc inside each branch rather than putting one call after End Select. Case 3 and probably other branches edit cost or unrelated fields, and I don't want to add recalcs there without checking them. A test should edit a percentage and a delta and confirm that totals change immediately. It should also add an ingredient and confirm that the sorted order and the totals agree.